The screen that hosts the options and rebind menus, plus the save-slot lookups, no longer builds against the current controls and save-data code. It still uses older names for the keyboard/mouse input scheme, the generic pad kind, the per-action slot count, the mouse-button code base, the default pad cancel button and the maximum number of save slots. Those names have since changed. Until the screen matches the current API, the project won't compile. Rebinding, the scheme toggle, the pad-kind label, keybind loading and "latest save" / "any save exists" checks should all keep working as before.

This screen depends heavily on MelvaRex.Controls.KeyBinds and InputScheme. It toggles the rebind scheme between keyboard and gamepad, labels the connected pad by kind, wires rebind row buttons for a number of slots, and walks flat saved keybind lists. It also scans save slots to find the most recent one and to check whether any slot exists. Every one of these spots uses a name the controls and persistence code no longer provides: InputScheme.Keyboard, KeyBinds.PadKind.Other, KeyBinds.SlotsPerAction, KeyBinds.PadButton.Cross, PersistenceManager.MaxSaveSlots, and an unqualified MouseButtonEncodingBase for the left mouse button. The fix is to point each reference at the current member without changing behaviour.

The mapping is mostly one-to-one. InputScheme.Keyboard becomes InputScheme.KeyboardMouse. That affects ToggleRebindScheme, the slot label text choice between ShortLabel and Label, and the scheme picked for the non-pad keybind field when loading. PadKind.Other becomes PadKind.Generic, so the pad-kind suffix is still skipped for unrecognised pads. SlotsPerAction becomes SlotCount in BindRebindRow, in RebindPadCancelBinding, and in the flat-index loop. The loop comment should be updated too, so its worked example (action 3, slot 2 giving 7) names the right constant. The left-button encoding should come from KeyBinds.MouseEncodingBase, fully qualified like the rest of the file. The comment beside it should say the right and middle buttons sit next to KeyBinds.MouseEncodingBase, because KeyBinds is where the stored mouse codes live. The save-slot bound moves to SaveSlotData.SlotCount in both the "latest slot" search and the "any slot exists" check.

The one non-mechanical spot is the fallback in RebindPadCancelBinding. The old code encoded PadButton.Cross when no gamepad MenuCancel slot is bound, but that enum is gone. I could add a local enum or constant in this screen, but the pad button codes belong to KeyBinds, and a second copy could drift. I'll call EncodePad(0) instead. Index 0 is probably the south/cross face button, and I need to confirm that against the pad encoding in KeyBinds before relying on it. If it isn't, the rebind prompt would tell the player to cancel with the wrong button.

Some edge cases need care. The flat index formula a * SlotCount + slot - 1 must match how the KEYBINDS lists were written. As long as SlotCount has the same value the old constant had, existing saves keep working. If the value differs, stored lists would be misread, so I need to check it. The slot loops run from 1 to SlotCount inclusive and the save loops from 1 to SaveSlotData.SlotCount inclusive, keeping the 1-based conventions. BindRebindRow still clamps to the smaller of the prefab's slot count and SlotCount, so extra prefab buttons stay unused.

Other files are being tidied alongside this. Stale using directives are dropped, and some types the screen calls now exist only as stubs that throw NotImplementedException, such as SpeakerModeOptions, BackgroundAudioMute and HighScoreManager. Compiling doesn't mean every path here works; any path that reaches those stubs will throw until they are implemented.

A test should pin down a few things. Toggling the scheme alternates between KeyboardMouse and Gamepad. The cancel fallback returns EncodePad(0) when every gamepad MenuCancel slot is empty. Loading a saved flat keybind list puts action a, slot s at index a * SlotCount + s - 1. A left click during rebind wait stores KeyBinds.MouseEncodingBase. The latest-save search visits slots 1 through SaveSlotData.SlotCount.